The app's end-to-end test suite leaves several user-facing paths untested. Nothing checks that tapping a phone link inside the station Info web view hands the link to the device launcher instead of loading it in the page. Nothing checks that sharing a station's web link actually passes that link to the platform share sheet. Nothing covers closest-station lookup when it cannot give an answer: no network, a failed server response, or an unknown station id. These paths can break silently. I want tests that pin down each behaviour.

The existing flow test already checks the web view's URL through the host's "tab Website" command, then opens the Info tab, and then goes on to the battery-optimisation alert. The host commands work on what is visible on screen. A navigation event from inside a WebView cannot be triggered that way, so I need to reach into the live Forms tree on the UI thread. I'll go through `UiLoop.Main.Invoke`, cast `Application.Current.MainPage` down through TabbedPage and NavigationPage to the `Info` page, find the view named `Infowebview`, and raise `SendNavigating` on it with a `tel://` target. The launcher call is probably asynchronous, so I'll give it a short "wait 0.5" and then look for the "[launcher] open" line in the log. For this I need the Xamarin.Forms usings, plus an alias for `Application`, because otherwise it clashes with the Android `Application` type.

Sharing goes the same way. After `Start(NearFjord)` I'll call `ShareUri` on `MainTabbedPage` on the UI thread and check that the "[share] Share Web Link" log line carries the exact URI. I'm assuming `ShareUri` is reachable from the test. That still needs a look.

For `App.GetClosestStation` I want to cover each way it can fail. The first case sets the offline environment variable with a location set. The second clears both variables, which should make the request fail with a BadRequest status that gets logged. The third passes an unknown id. All three should give null rather than throw. A known id, "bergen-radio", should still resolve to "Bergen Radio", so the null results are not just a lookup that is always broken. I'll reset the environment variables inside the test so later tests aren't affected. Parallel runs are already disabled for the assembly, which keeps that state from leaking between tests.